When one save creates several attachment groups (for example bad-record, work and award files on the credit pages), every group gets the same attachment group number, so their files mix together. This happens because no files are registered until later. Each request for a new group number should return a number not already given out, so attachments stay in their own group.

Today getFileId runs "Select IsNull(Max(FileID),0)+1 From System_File" and returns that value. The maximum only changes once a file is registered in System_File. So if a save asks for several group numbers before registering anything, each call gets the same value. The edit pages are also changing. The file inputs will be named by row index instead of by the existing group number, the hidden fields will carry the group number under a name, and the save probably asks for fresh numbers for rows that have none. That makes the collision likely.

I keep the database query, since it is still the authority. I remember the highest number handed out in a static dictionary keyed by SysConfig.ConnectionString, treating null as empty, so separate databases don't interfere. If the queried id is not greater than the remembered one, I use last + 1. Access goes under a lock because requests run concurrently. This state lives only in the process, so it is lost on restart, and several server processes could still collide. Neither should matter much, because the query catches up once files are registered. A test should pin down that two calls in a row, with no registration between them, return different, increasing ids.